The save serialization in LCGame writes and reads its sections under bare string keys ("um", "cm", "am"), and the same literals are repeated in FromJson and ToJson. The two sides can drift out of sync, and nothing ties each key to the manager that owns that part of the save. I want each key defined once, by the manager that owns it, so the save format stays consistent.

Right now ToJson writes three sections into a Hashtable under "cm", "am" and "um", plus "v" = 1. FromJson reads the same three keys back by literal. It casts the customization and achievement values to double before converting them to int, because the JSON decoder returns every number as a double. If one literal is mistyped or renamed on only one side, loading silently misses the section or throws on the cast. I'm moving each key to a JsonKey constant on CustomizationMgr, AchievementMgr and UnlockMgr, so the owner of the data names its slot. This is the same cleanup going on elsewhere: CycleFX path-name constants replace long bone paths, and BlackGuardMgr.MaxCount replaces the hardcoded 3.

The constant values must stay exactly "cm", "am" and "um", or existing saves won't load. Those three managers need the new members. I'll leave "v" alone; FromJson never reads it, so it isn't part of this. A test should round-trip ToJson into FromJson, and decode a JSON string written with the old literal keys to confirm the format is unchanged.